The display-dimmer handling for the MD80 panels passes bare numbers, cast to the device-type enum, when it tells the module parent which panel group to dim. Reading the glareshield/MCP, overhead and pedestal dimmer cases, it is not clear which group each number means. A wrong number would be easy to miss in review. The aim is for each brightness call to name its target panel group in a readable way. Dimming behaviour must not change: the same group dims from the same control, with the same brightness values.

Today the function-dispatch switch handles three pairs of dimmer controls. The digital ones step a stored level up or down, but only while it stays under 15 or above 0. The `fcu_dimmer_old`, `ovhd_dimmer_old` and `pedestal_dimmer_old` fields track the stored levels, and each accepted step calls `_moduleParent.SetDisplaysBrightness`. The analog ones take `parameters[3]`, multiply it by 16, round it, cast it to a byte and pass that straight through. Every one of these calls names its panel group as a cast integer: `(DeviceType)6` for the glare/FCU dimmer, `(DeviceType)3` for overhead, and `(DeviceType)2` for pedestal.

The problem is readability, and the risk of a silent mistake that comes with it. A bare cast says nothing about which hardware group it selects. The only link between "FCU" and 6 is the name of the variable next to it. If someone copies a block and forgets to change the number, it still compiles and just dims the wrong panels. The comment above the first call also calls these "(DeviceType) numbers", which treats the numbers as the intended interface.

I want each call to use the enum member by name: `DeviceType.MD80MCP`, `DeviceType.Overhead` and `DeviceType.Pedestal`. I could also add local constants or a comment table that maps numbers to panels. Constants would only copy names the enum probably already defines, and they would hide the mapping in another place. A comment can drift away from the code. Using the enum members themselves lets the compiler check the names and makes each call explain itself. I also want to reword the comment so it talks about DeviceType values, not numbers.

The key check is that the values are really the same. Before I swap anything I need to open the `DeviceType` definition and confirm that `MD80MCP` is 6, `Overhead` is 3 and `Pedestal` is 2. If the enum has explicit values, or implicit ordering that gives something else, this would quietly redirect brightness to a different group. That would be a behaviour change, not a cleanup. I should also check that the FCU and glareshield controls really map to the MCP group, since both use 6 today. Keeping 6 for both keeps them consistent with each other.

The arithmetic stays untouched. The digital path keeps its 0 to 15 bounds and one-step increments. The analog path keeps its multiply-by-16, round and byte-cast sequence, and the existing comment notes that the cast does not clamp. I am not changing that here, so this work stays a pure naming change that is easy to review. While I am in the file, I should search it for any other `(DeviceType)` casts and give them the same treatment, so the style is consistent.

For testing, the most useful check pins down the enum values: assert that the integer values of `DeviceType.MD80MCP`, `DeviceType.Overhead` and `DeviceType.Pedestal` are 6, 3 and 2. Then a later reorder of the enum cannot silently move the dimmers. Beyond that, a test with a stub module parent should drive each dimmer function, digital up and down plus analog. It should assert that `SetDisplaysBrightness` gets the expected device type and the same brightness byte as before. It should also cover a step at the upper and lower limits, where no call is made.